Refreshing the signed-in user's data can return stale figures. If a vote, credit spend or bio change is still being saved when RefreshUserData reads the profile, the refresh can pick up the old values and install them as CurrentUser.User, so the credits or points the user just changed appear to revert. A refresh should read the profile only after the profile changes already under way have been saved, so it always reflects what was written.

Right now RefreshUserData calls FirebaseServices.getUser straight away, then reads ChatBadge and NotificationsEnabled from the realtime database. If the result still belongs to the same user (checked against `before` and `loadedId`), it sets `_user`; either way it then runs `ready`. Nothing orders this against saves. The other side is UserObject.update, which applies a change locally, then re-reads the profile from the server, applies the change again, and saves it. It holds the static UserObject.Reading semaphore from its getUser call until its save completes. A refresh that skips that semaphore can read the profile before an update's save lands and then overwrite CurrentUser.User with old numbers.

The fix is to take the same semaphore in RefreshUserData. I wait on it inside Task.Run, so the caller's thread never blocks and the method still returns immediately. I release it in the innermost callback, before invoking `ready`, so a `ready` that starts another refresh or update cannot deadlock. If getUser returns an error, its callback probably never runs, so I release the semaphore on that path as well. Otherwise every later update and refresh would hang. The existing guard that `_user` and `id` are unchanged stays as it is. A test should start an update, then a refresh, and check that the refreshed User carries the updated credits. It should also check that a failing getUser does not leave later refreshes stuck.